In CharacterSelectionHandler, the private method that clears the locked overlays on unlocked characters is named UnlockCars, which looks left over from other code. It should have a name that says it unlocks characters, so the purchase flow reads correctly and is easier to keep up.

The handler has a private method, UnlockCars, that loops up to PlayerPrefs.GetInt("CharactersUnlocked") and clears the overlays. Its own summary calls it the same overlay clearing as OnEnable, run again after a purchase raises CharactersUnlocked. Nothing in it deals with cars. Everything around it refers to characters: the class, the characterProperties array and the PlayerPrefs key. The name misleads anyone reading the purchase branches. This is a pure rename to UnlockCharacters, with no change in behaviour.

Both purchase branches call it after hiding the three child overlays and before returning. There is one before the id == 2 check with its 1000 cash requirement, and one inside that branch. Both calls need updating. The method is private, so outside callers are unlikely. I should still search the project for any string-based calls such as Invoke or SendMessage using "UnlockCars", because the compiler won't catch those. A test, if any, only needs to confirm that buying a character still clears its overlays and that the unlock loop still runs.